The character flag array `gchr_flg` is moving to signed integer storage, as other character arrays already have. This file still writes to it with unsigned literals, so it no longer builds against the signed type. The flag writes need to use signed values. The bits they set and clear must stay exactly the same, so warp, event and player-movement behaviour does not change.

There are four writes to `gchr_flg` in this file. `worp_hit_para_set` assigns 1u. The warp-character block ORs in 16u. Scene setup clears a bit on the player with `&= 4294967167u`. The walking branch, taken when `movKey` is 1 or `num7` is nonzero, ORs in 192u. With signed elements, C# rejects all of these. An int ORed with a uint is promoted to long, so the result cannot be assigned back to int. 4294967167u is out of int range and cannot be implicitly converted.

My fix is to rewrite each literal as its signed equivalent rather than casting at every use site. 1, 16 and 192 stay as they are without the suffix. 4294967167 is 0xFFFFFF7F, which means "clear bit 128", and in 32-bit two's complement that is -129, the same as ~128. Writing `&= -129` keeps the mask bit-for-bit identical. I considered wrapping each expression in unchecked casts, but that would keep the unsigned view alive for no benefit. Readers already test these flags as `(gchr_flg[...] & 192) == 0`, which works the same on a signed int. The one edge case is the high bit. As long as no code reads `gchr_flg` as unsigned or shifts it right expecting zero-fill, the sign change is harmless. Any such readers elsewhere still need a look.

Other files are probably dropping redundant casts on arrays whose types changed alongside this one. A test should pin down the bit results. Clearing 128 must leave bits 64 and 16 intact. Setting 192 must make the `& 192` check non-zero. The warp path must produce a value of exactly 1, then 1 | 16.